The number formatter that abbreviates large values for the UI is named `NumberToSort`, which reads like sorting rather than shortening. It should be called `NumberToShort` everywhere, including in the tests. The aim is to stop misleading readers, with no change to what players see.

Every place that shows a compact money figure calls `NumberT.NumberToSort`. In this window that means the claim button and the 3X claim button, which show `moneyCurCurLevel` and three times that value. Other call sites include the money widgets, the upgrade costs in the menu, the virus HP label, the mission rewards and the login rewards. Some calls pass a format such as "0.0" and some do not. The name is a misspelling of "short". I want a straight rename, not a wrapper or an alias that keeps the old name alive. An alias would leave two spellings in use, and all callers are inside the project, so nothing outside depends on the old name.

The definition in `NumberT` has to be renamed too. Every overload must keep its signature, because callers pass `ulong`, float-typed values and an optional format string. Behaviour and output stay exactly the same. The economy tests compare screen text against the formatter's output, so they need the new name as well. Once they compile and pass, the rename is complete. A search for any remaining `NumberToSort` should come back empty.